Saving item attributes sometimes records wrong or missing history. History is taken from the stored attributes while the save of the new rows runs at the same time, and any failure in history creation is lost. Separately, soft-deleted item attributes are not flagged for upload, so deletions never sync. Both should be reliable.

Today SaveItemAttributesAllAsync starts CreateHistories in its own task, which nobody awaits, and separately starts db.SaveRows in a second task. CreateHistories is an async void method. It reads the original attributes through db.GetItemAttributesByItemUID, then builds history from them. Because the two tasks run concurrently, the "original" rows may already have been overwritten by the save. Any exception inside async void escapes the returned task entirely. I'll run both steps inside one task: create histories first, only when there is at least one record, then return the SaveRows count. CreateHistories becomes a plain void method. Callers still get a Task<int>, so its signature stays the same. The FirstOrDefault guard matters because CreateHistories dereferences the first record's ItemUID.

The soft-delete path sets Status to "D" but leaves RequiresUpload alone, so the deletion presumably never syncs. It should also set RequiresUpload to true before SaveRow. Tests should check that history reflects the values before the save, that an empty input saves without creating history, and that a soft-deleted attribute comes back with RequiresUpload true.